Once the play-game tutorial on stage 4 reaches its last line and hands control back to the player, it should do so exactly once. The "Ready" prompt should show, clear, and leave the play UI back at status 0 so normal play can continue.

When the tutorial reaches its end, TutorialPlayGame calls m_pPlayGameUI.EndTutorial(m_bType) and destroys m_pTutorialObject. It leaves m_flagReady set, though. I still need to confirm how Update uses that flag, but it is probably what triggers the hand-back. If it stays true, the component keeps handing back on later frames: EndTutorial runs again, "Ready" is probably spawned again, and the UI never settles. The simplest fix is to clear m_flagReady in the same place the tutorial object is destroyed. That makes the ending a one-shot without touching EndTutorial or the play UI itself.

The test should use a started stage 4 with Tutorial3 and Tutorial4 already marked. It attaches a TutorialPlayGame, wires its m_pPlayGameUI, and advances it through OnNextString to the last line. It then checks that "Ready" appears. After several seconds it checks that "Ready" is gone and that m_bStatus is 0, which pins down that the hand-back does not repeat.